Drawing several rounded rectangles in a row makes the corner setting shrink by itself, so each new rectangle comes out with smaller corners than the last. The corner value the user sets should hold from one rectangle to the next. Only a value too big for a small rectangle should be lowered.

After a rounded rectangle is drawn, the code writes the corrected radius straight back into roundNumericUpDown. As the old comment itself says, the next rectangle subtracts 2 again from that value. So with an unchanged setting the spinner creeps down on every rectangle, and the corners keep getting tighter. The same write-back happens in both rounded-rectangle paths, at about lines 1034 and 1200, so both need the fix.

Instead of writing the radius back, I keep the value that would give this radius, which is radius + 2. I take the minimum of that and the current value. An uncorrected setting then stays as set, and an oversized one drops to the largest value that fits. Removing the write-back entirely would lose the useful correction. The radius floor of 1 still applies, so the spinner never falls below 3.

The test pins both sides. It sets 5, draws two 8×8 rectangles, and checks that the spinner still reads 5 and that the top rows of both rectangles match pixel for pixel. It then sets 20 and draws a tiny rectangle from (0, 8) to (4, 12), expecting the spinner to read 3.